The layout and formatting code marks which fields, parameters and return values take part in change tracking. It does this with two attributes from Dalronia.Core.Codes, FieldMarker and Children. We want every one of these annotations moved to the tracked/untracked marker pair that replaces them. The content formatter, CellLayout, its nested render context and text span types, and the preset content blocks all need the move. Nothing should keep the old markers, so whatever reads them sees one consistent set. The meaning of every existing mark and all layout behaviour must stay exactly as they are.

Right now the content formatter tags several members with Dalronia.Core.Codes.FieldMarker. These are the Host field, the abstract BuildLayout, the sectionList field and the virtual CopyNode. The same attribute sits on parameters of LayoutSection, ApplyRegions, NextPage and the private ApplyRegion. It also sits on NextPage itself. The other marker, Dalronia.Core.Codes.Children, sits on the deferredPosition field and on the "previous" parameters of ApplyRegions and ApplyRegion. The pattern is consistent. The current position, page, region and root are marked as tracked. The previous position, which is only read for comparison, is marked as a child/untracked reference.

The need is a naming and ownership change, not a behaviour change. The tracked/untracked pair in Dalronia.n35D0 expresses the same two ideas more directly, and the old Core.Codes markers should stop being used. That namespace name is unclear to me, but it is where the replacements live. Mixed usage matters. If some members carry the old attribute and others the new one, any code that looks for these markers would probably treat half the graph as unannotated.

The mapping is one-to-one. Every FieldMarker becomes Tracked, and every Children becomes Untracked. I keep each annotation on exactly the same target. That includes method-level attributes such as those on NextPage and the abstract BuildLayout, and attributes on individual parameters. I don't change which parameter is tracked. For example, in ApplyRegion the builder and page parameters stay unannotated, and "previous" stays untracked. Shifting any of those would quietly change what is recorded.

I could add a using alias at the top of this file and leave the attribute text short. One CellLayout file already does that, with ChildrenOption aliased to the old Children marker. But this file writes its attributes fully qualified everywhere. Keeping them fully qualified means a plain search for the old namespace finds any leftovers, and it matches how the rest of this file reads. The alias in the other file still has to be retargeted from Dalronia.Core.Codes.ChildrenAttribute to the new untracked type. Otherwise its ChildrenOption usages on a CellRenderContext field and on its limit parameter would keep the old meaning.

Other places need the same treatment. These are the CellLayout partials and their fields, constructors, properties and GetData/ClearData parameters. They also include the nested TextSpan and CellRenderContext classes and the ContentBlock constructors in the presets. Any other annotated files need it too, so I should search the whole project for both old attribute names, including their "Attribute"-suffixed forms. Attributes on abstract and virtual members are a case to watch. Overrides of BuildLayout and CopyNode in subclasses probably carry their own copies and need checking too. Generic parameters such as GetData's defaultValue also carry the marker.

The test should pin down that nothing of the old markers survives. A reflection check over the formatting and layout assemblies can assert that no member or parameter carries a Dalronia.Core.Codes marker. It can also assert that specific members carry the new ones. Host, sectionList, NextPage's position and ApplyRegions' position and page should be tracked. deferredPosition and ApplyRegions' previous should be untracked. Beyond that, a normal layout run over an existing document should produce the same pages as before, since no executable code changes.